When the debriefing-system setting has not been set up, the debriefing checks in the master manager throw a null reference exception, and so does the instructor application when it registers its debriefing listener. They should instead report that no debriefing system is in use, so the application keeps running.

At present IsUsingDebriefSystem and the three properties IsUsingSimCaptureServer, IsUsingSimViewServer and IsUsingSessionViewer all read typeOfDebriefingSystem.paramValue straight away. If the typeOfDebriefingSystem field is null, probably because that parameter has not been created or loaded yet, each of them throws. The clear meaning in that case is "no debriefing system", which the comment already gives for an empty value. So I add a null check before the paramValue read and return false. I keep the existing string comparisons as they are and do not replace them with a general helper.

GetDebriefSystem reads the same field. Its body is below this section, so I still need to check whether it needs the same guard. Elsewhere, the instructor application calls AddValueListener on typeOfDebriefingSystem, and that call needs a null-conditional so the listener is skipped when the field is null. A test should set the field to null and assert that all four checks return false without throwing. A second test should confirm that the exact string matches still return true when the field is set.